The file-delete service tests fall short. The disk-space cleanup test only checks that cleanup gets triggered and then refused off Windows, so nobody verifies that old cached copies are actually removed. The processor and producer tests leave out visible behaviour: clearing old temp files, stamping each task's state, and acknowledging the cloud's cleanup list. The file is also malformed: one test's `[Fact]` sits inside the previous method, and a stray brace follows at the end. I want tests that compile and pin down what each job really does to disk, cloud and queues.

Today the disk-space test writes a WindowsAzure storage-center setting, marks one cache file ten days old and sets the unexpected-file period to zero. It then polls the service logs for "Threshold reached, triggering cleanup" and "persistent-storage cleanup is blocked", and finally asserts the file still exists. That only proves the cleanup path refuses to run. It says nothing about which files the cleanup should delete. The LogText helper reads every log file with shared access, which is fragile, and it exists only for that test.

The file is also broken structurally. The producer test never closes. Its final assertion runs straight into a `[Fact]` for the Azure processor test, and an extra closing brace sits at the end of the file. I close the producer method properly and drop the stray brace so the class compiles.

For the disk-space test, the behaviour worth pinning is a three-way split. I use a one-day threshold period and create three cache files under bk1. The file "incloud" is ten days old and has a matching blob, so it must be deleted. The file "onlyhere" is ten days old with no blob, so it must stay, because deleting it would lose the only copy. The file "recent" has a blob but is fresh, so it must stay. I wait for the incloud file to disappear, then assert the other two survive. Waiting on the file, not on log text, ties the test to the outcome rather than to message wording.

The setup repeats itself across tests. Most build a Backends, take its StorageCenterSettings and call Servers.WriteStorageCenter. The Azure test also builds its own Azurite container plus a CloudStorageUploaderConfig with AES-encrypted keys. I move to a Backends constructor that takes a settings function, which receives the backends so it can use CloudPort, and probably writes the storage-center file itself. I also move to a shared Azurite that hands out a container and matching settings. That lets me drop the Configuration, Infrastructure and StorageCenter usings. The management tests need the same constructor. One of them needs a known cloud port before Backends exists, for its TLS front, so the constructor probably has to accept a port too. The Backends and Azurite helpers still need a look to confirm they do this.

The processor test gains two checks. The first covers download tokens, which are temp files cleared after 18 hours. I put a two-day-old token and a fresh one in a tokens folder under Servers.Storage. I wait until the old one is gone alongside the queue items, and assert the new one remains. The second covers state: each task stamps LastRunTime when it runs. I read the state file and expect a stamp for delete-queue-processor-task and none for delete-queue-producer-task, which is switched off. That also shows EnableOnly really isolates tasks.

The producer test should show that the cleanup window is acknowledged with op=clear once its entries are queued. Before starting the worker, I fetch the signed filecleanup list and assert it is non-empty, so an empty result later means the list was cleared, not that it was never populated. The wait then requires both that the delete queue has items and that the list is empty. The existing assertion on the streamId in the item's DataBlob stays.